The play-through tests stop once the car is driving and a reward is collected. Nothing checks the in-game controls after that. The controls that need coverage are the screenshot flow (capture, share, then return to play), the camera switch, slow-motion, music on/off and next track, the police siren, vehicle reset, and the pause menu's SFX and music volume sliders. Regressions there would go unnoticed. I want end-to-end scenarios that drive these controls through the UI and confirm the game state afterwards. That includes volumes being saved to the player's data.

The journey tests already have a Drive() helper and a Play.Run command runner that can press view methods, click named buttons, slide sliders and wait. The scene setup the tests run against is missing a few things these controls depend on. The car camera has only four modes: Drift Pro, Drift, Hood and Interior. GameplayView has no capture camera assigned. The pause view's sfxSlider and musicSlider aren't wired. GameMusic has no track list. So before writing the tests I add a fifth camera mode named "Capture" and hand it to GameplayView.captureCam. I create the two pause sliders and hook them to OnSFXSliderValueChange and OnMusicSliderValueChange. I also give GameMusic three track events.

I'm building the setup this way so the tests go through the real UI entry points instead of calling managers directly. Calling managers directly would skip the code a player actually runs. Reusing DriftPro for the capture mode keeps the camera behaviour familiar. Giving it its own name lets the test tell from CurrentCameraName that capture is active.

The first test checks the full screenshot flow. While capture is open, the camera is "Capture" and time is frozen. Pressing capture shows a NativeShare image log entry and writes MyImage.png into Play.DataDir. After that, the test expects time back at 1, the camera back to "Drift Pro", and the gameplay view active again.

The second test checks the camera change to "Drift" and that slow-motion sets timeScale to 0.25 and then back to 1. It also checks that next-track does nothing while music is off and advances to track 1 once music is on. The siren toggle and vehicle reset are pressed too; the reset should log eulerAngles. Finally the test sets the pause sliders. The music volume should apply to the pause view's audio source, and both values should be stored in playerData. A short wait is probably needed after the time toggles so the scale can settle.